The custom panel that sizes and lays out its children side by side is hard to read and review. Its measure, arrange and width-estimate logic keeps important values in locals with meaningless names: running totals, a visible-child count, a minimum-width floor, a first-step marker and a left offset. The information bar's link-placement code has the same problem. Give these values names that say what they hold, so the existing comments and the logic can be checked against each other. Layout must stay exactly as it is: the same measured sizes, the same child widths and the same positions.

The measure pass walks the internal children and works out a width for each visible one. It adds one pixel to the desired width, takes the larger of that and `minChildWidth`, and rounds up. If a larger width is already recorded in `_child2Width`, that one wins. The pass adds each width to a running total `x`, keeps the tallest height, and counts the visible children in `num`. It then builds a floor, `val`, of `minChildWidth` per visible child plus `gapHorizontal` for each gap. It adds the same gaps to `x` and caps `x` by a finite available width, but the floor still wins in the end. Finally it registers any children with no entry yet in both the dictionary and `_childrenOrderedByWidth`. The comments explain all of this well. The code itself reads `num`, `num2`, `val` and `item2`, so matching each comment to its line takes effort.

The arrange side has the same issue. In `CalculateArrange`, the local `flag` really means "this is the first step". Gaps are charged only then, both in the `GetEstimateWidth` call and in the `spacePerControl` fallback, and the flag is cleared after the first successful widening. In `ArrangeControls`, `num` is the running left coordinate: it moves by each nonzero current width plus a gap. In `GetEstimateWidth`, `num` is just the total being returned. None of these names say what the value is.

I want a rename and nothing more. My names are `visibleCount`, `childWidth`, `minWidth`, `child`, `firstStep`, `left` and `total`. I am deliberately not restructuring. The code invites it: the floor computation could move into a helper, and the repeated `_child2Width[ctl]` lookups could go into a local. But this is a layout panel, and a small shift in the order of rounding or capping would move pixels. A pure rename lets a reviewer confirm that nothing in the logic changed.

I need to watch for name clashes. In the measure pass the foreach variable is already `internalChild`, and the LINQ query uses range variable `i`. Renaming `item2` to `child` clashes with neither, and `item` stays as the `WidthDescr` local. `child` is also the loop variable in `ArrangeControls`, but that is a separate method, so it is fine. In `CalculateArrange`, the lambdas use `k` and `i`, which do not conflict with `firstStep`. In the information bar code, `left` already holds a margin value. So there I call the free-space value `freeSpace` and the wrapped indent `wrapIndent`, not anything involving "left". That code computes the free space after the text grid, margins and link. If the result is zero or more, it becomes the link's left margin; if negative, the link wraps. The rename keeps that exactly.

Nothing outside these methods should need to change, because every renamed name is a local. The field names and the `WidthDescr` members stay as they are. I will still build the project to catch any missed occurrence.

A test should pin the behaviour so this refactor can be checked. For measure, it should cover the worked examples in the comments. A child wanting 33.2 is counted as 35. With three visible children, the floor is 50 even when the available width is smaller. A larger previously recorded width is still used. For arrange, it should cover the first-step split: 100 available for three children gives about 26.7 each. Positions should advance only past children with a nonzero width. For the information bar, the worked example of 500 minus 428 should give a left margin of 72, and a negative result should give the wrapped margin.